The GUI code is full of redundant casts: to Container before calling Get or GetChildren, and to Label on values that Get<Label> already returns. They add noise and make layout code like the options screen harder to read. Remove them without changing how anything behaves.

In ContentOptionsState the language-panel layout casts content.GetOptionsMiscPanels() to Container twice, only to call Get<Group>("LanguagePanel/Controls") and read its width and height. Similar casts appear elsewhere: lobby and race-settings panels before GetChildren, the share list's selected item via "as Container", and Pause wrapping Get<Label> results in (Label). Because these calls are made directly in the rewritten form, the returned widget types probably already expose Get and GetChildren, which makes the casts redundant. I will check that before relying on it.

The plan is to drop the casts and keep the calls and arithmetic exactly as they are: width, height minus 9f, and the offsets from buttonSize. The one real difference is the "as Container" form. It used to yield null on a type mismatch, and now the call goes directly to the selected item. Behaviour should be the same. A check that the layout offsets and the pause-menu positions are unchanged should be enough, along with a clean compile.